A dialog line with a speaker name that follows a line without one breaks. The earlier line hid the name plate, so the next line fails with a null reference instead of showing the name. The name and its colour should appear every time, whatever the previous line did.

In `UIController`, when `speakerName` is set, the code looks up the plate's `TextMeshProUGUI` with `GetComponentInChildren<TextMeshProUGUI>()` and sets its text and colour. Only after that does it call `dialogName.SetActive(true)`. When there is no speaker, it clears the text and deactivates the plate. Unity's default lookup skips inactive objects. So once `dialogName` has been deactivated, the next lookup returns null and setting `.text` throws. The same happens in the else branch when two nameless lines come in a row, and on the first line if the plate starts inactive.

I could move `SetActive(true)` above the text assignment. That still leaves the else branch failing while the plate is already hidden. Passing `includeInactive: true` to every lookup fixes both branches with one rule, and I'll add a comment saying why. Caching the component once would also work, but it touches more code than this needs.

A test should play a line with no speaker and then one with a speaker. It should check that the plate ends up active with the right text and colour, that two nameless lines in a row clear the text, and that no exception is logged.